Exporting the device log to a CSV file that already exists keeps the old contents and puts a new header and rows below them, which mixes old and new exports. Also, after the last log record is read, the read timer keeps ticking because the channel stays in its reading state. Each export should produce a clean file, and reading should stop once it finishes.

InsertData001 opens the target path with FileMode.Append and writes the header row. When the user picks an existing file, the new header lands under whatever was already there. The comment above the header call even records this. The header write is what starts a new export, so it should open with FileMode.Create, truncating the file. The data rows probably still need to append after it, and I should check that the row-writing path uses Append and not Create, or each row would wipe the one before.

In the timer tick, readLogtimer.Enabled is set from mOwnerChannel.Servo, and nothing in this handler clears Servo when the final record comes in, so the timer keeps firing after the transfer is done. I will set Servo to false when sm equals sn and respondFlag is true, meaning the reply to the last record was handled. If a reply is lost before that, the earlier logic probably steps sm back and retries, so I only stop on a confirmed last reply. A test should check that exporting to an existing file leaves exactly one header followed by the new rows. It should also check that the timer is disabled after the last record's reply, and that it keeps running after a timeout on that record.